When VeriFactu is enabled and the country is Spain, saving a transaction can fail because the placeholder transaction start time is sent with the wrong SQL type, or is added a second time when the command already carries it. The save should succeed with a valid start time.

In the Spain VeriFactu branch, the code always adds "@TransactionStartTime" to the command. It declares the parameter as SqlDbType.VarChar but assigns it a DateTime of 1900-01-01. Passing a date through a VarChar parameter depends on string conversion and may not match the procedure's declared type. Worse, if some earlier path has already put "@TransactionStartTime" on the command, adding it again gives a duplicate name, and the call probably fails. I have not confirmed whether any earlier code does add it, so that still needs a look.

My fix is to guard the add with command.Parameters.Contains and to declare the parameter as SqlDbType.DateTime. A real value set elsewhere stays in place, and the 1900 placeholder only fills the gap. I would rather not remove and re-add the parameter, because that would overwrite a genuine start time. A test should cover two cases: with no existing parameter, exactly one DateTime parameter holding 1900-01-01 is added; with one already present, its value stays unchanged and no duplicate appears.